The node-smoothing step in SmoothingEngine does not work. Its line search calls members on the search context and on `eq` (`rn`, `ano`, `anp`) whose names are unclear and which probably do not resolve, so the engine cannot move a node's size toward its target. I want the smoothing step to build and behave properly. It should find a step between the source and target sizes that lowers the worst distance to the candidate nodes, and it should never leave the mesh worse than it started.

At present the step evaluates `context.rn(0.0)` as the initial residual. The search runs only when that residual is positive and below `double.MaxValue`. It then calls `eq.ano` to bracket with a limit of 6 and `eq.anp` to refine with tolerances 0.0 and 0.0010. The else branch treats `double.MaxValue` as a failure. The search context already holds `startCoefficients`, `endCoefficients`, `indices`, `metric`, `mesh`, `vector` and `index`, so the residual belongs on it. I'll add `Residual(t)`. It blends the two coefficient sets at fraction t with `Complex.Blend` and returns the largest `metric.Measure` from the node to each candidate. When the blend fails it returns `double.MaxValue`, which keeps the existing else-branch meaningful. With no candidates it returns 0, so the search is skipped.

For the search I'll call `LineSearch.Bracket` and `LineSearch.Refine`. These are a bounded halving pass followed by a golden-section pass, and they take the same arguments as the old calls, so the call sites keep their shape, including the cast to `Minimizer.ElementContext`. Refine replaces the step only when the residual improves. Tests should check that `Residual(0)` equals the worst measure of the unchanged node, that a failed blend yields `double.MaxValue`, and that the final residual never exceeds the initial one.